The PST writing code is full of casts that do nothing. The property-tag tables for the attachment and recipient columns wrap every hex literal in `unchecked((uint)…)`. Several places that build table rows cast each value to `object?` inside `ToDictionary`, and one conditional casts to `ushort?` for no reason. This noise hides the real tags and makes the row-building code harder to read and review. I want these redundant conversions gone throughout the writer and editor. The written PST output and all behaviour must stay exactly the same.

The static arrays `Anhaenge` and `Empfaenger` in `PstNachrichtBau` list property tags such as `0x0E20_0003` and `0x3A40_000B`, each wrapped in `unchecked((uint)…)`. Every one of these literals is below `0x8000_0000`. Each is a positive constant that converts implicitly to `uint` in a `uint[]` initializer, so the `unchecked` and the cast change nothing. Even a tag at or above that bound would be typed `uint` as a hex literal and would still need no cast. So I can write the bare literals. The values and their ascending order, which the comments say the tables require, stay as they are.

The second kind of noise is `(object?)` inside the `ToDictionary` value selectors. It shows up in `PstNachrichtBau` when attachment rows are built from `eigenschaftenA`, and in `PstBearbeiter` in the hierarchy-row, OST-row-copy and table-state code. The results go into structures typed `Dictionary<uint, object?>`, for example the `zeile` parameter of `FuegeZeileAn`. The `Value` members being selected are probably already `object?`, so the inferred dictionary type comes out the same without the cast. I'd confirm the declared types of `MapiProperty.Value` and the LTP cell `Value` before relying on that. If either were plain `object`, dropping the cast would only raise a nullability warning, not change the runtime type. Still, I'd rather know than guess.

In `PstBearbeiter`'s removal set, one conditional branch is already `ushort?` from the `Select(i => (ushort?)…).FirstOrDefault()`. The other branch, `(ushort?)p.PropertyId`, converts implicitly, so its cast can go while the one inside the `Select` stays. That inner cast is what keeps "not found" as null rather than 0, which the `OfType<ushort>()` then filters out. I must not touch it. Other files in the project probably carry the same pattern and should get the same treatment so the style stays consistent.

Since this is meant to be behaviour-neutral, tests should pin that down. The column arrays should hold exactly the same tag values in the same order. A message written with attachments and recipients should round-trip through the reader with identical table rows. An edit that removes a named property that doesn't exist should still leave other properties untouched, and copied OST rows should still drop columns `0x67F20003` and `0x67F30003`.